If a device's connection is reset partway through sending a message, the PC order server bridge should keep running and go on answering later requests from other devices. A dropped handheld must not leave the server stuck or stop it from serving tables.

In the server's receive loop, after a message has been read into memData and handed to ProcessCommand, the memory stream and _listen are closed and the loop jumps back to Wait. The accepted _socket itself is never closed on that path. The likely result is that a client which resets mid-message leaves a half-dead socket behind, and the next accept or read goes wrong. I close _socket there, but only when BroadCastServer is false. A broadcast server probably shares or keeps its socket, so closing it there would cut off the broadcast path. That case still needs a look before I'm confident in it.

For the test, I add a helper that retries the connect to port 49185 until the server is listening. It sends a partial message, "<PDA" in Unicode, waits, then sets LingerOption(true, 0) so that Close sends a hard reset rather than a graceful shutdown. I call it between the two table State queries. That pins down that the bridge still answers "NotAvailable" for table 2 after a device drops.